When a date typed into the embed date field is rejected, the field is reset to the wrong value. It gets whatever the separate date field last held, not what this field held when the user entered it. Users lose their previous embed date or see an unrelated one.

Also, entering a very long run of digits as the year crashes the validation instead of being rejected.

Expected behaviour:
- A rejected entry restores the embed field's own previous value.
- The caret is placed at the end only when that value is non-empty.
- An over-long numeric year is treated as invalid input.

Today this validation routine handles the embed date textbox. Every failure path does the same three things: it shows a dialog (a DialogDefault or, in the final branch, a MessageBox listing today's date in several formats), refocuses the box, and sets textBox.Text back to m_prev_date. The existing comment already admits the mismatch. The Enter handler records the field's starting value in m_prev_embed_date, yet the restore reads m_prev_date. That value is probably owned by a different date field. The same wrong variable also drives the CompareString check that decides whether SelectionStart moves to the end.

The fix is to restore from m_prev_embed_date in all three failure paths: the first validation branch, the case 1/case 2 branch, and the final fallback that shows the format message. The caret check must use the same variable. Otherwise the caret decision could disagree with the text just written. I could instead make the Enter handler also write m_prev_date, but that would overwrite state the other field relies on. Keeping each field's saved value separate is the point, so reading the embed variable is the right fix. I'll also drop the stale comment, since it describes the bug.

The second problem is in case 1 and case 2. Versioned.IsNumeric(parts[0]) accepts any digit string, and Conversions.ToInteger then overflows on something like a ten-digit year. That throws instead of falling into the rejection path. Limiting parts[0].Length to under 10 keeps the value inside int range for plain digit strings. Such input then fails the guard and is handled like any other invalid entry. The 1950–2050 range check still does the real validation. I should check whether the first branch parses a year the same way and needs the same guard. I can't assume it doesn't without looking.

Tests should cover three things:
- After entering the embed field with a known value, an invalid date restores exactly that value, even when m_prev_date holds something different.
- An empty saved value restores to empty without the SelectionStart adjustment.
- A year part of ten or more digits in the one- or two-separator form is rejected without an exception, while a nine-digit year is simply rejected by the range check.